Across the Logstash classes, local variables carry misleading names. A value holding a Logstash endpoint URL is called `config`, a query object is called `url`, and a tail-log result is called `deltaUrl`. This makes the code hard to follow and invites mistakes when it is changed. Rename them so each name says what it holds, with no change in behaviour.

In this class the constructor reads the "LogstashSeverLogUrl" server config value through CacheExtensions.GetFromCache and passes it to LogstashClient. The error-reporting method does the same with "LogstashProcessErrorLogUrl" for ProcessErrorLogClient. Both store the value in a local named `config`, which hides that it is a URL and which one. I'll name them serverLogUrl and processErrorLogUrl, after their keys. I'm not pulling these lookups into a shared helper: the goal is readability with identical behaviour, and a rename keeps that easy to confirm. I'm also keeping the cache keys as they are, including the "Sever" spelling. Renaming a key would change which config entry and cache slot gets read.

The same naming problem shows up in sibling classes, so I'll fix those at the same time. Their config locals become serverLogUrl and auditLogUrl. The MessageLogEntryQuery and AuditLogQuery builders, now called `url`, become query. The TailMessageLog results, now called `deltaUrl`, become tailMessageLog. Each rename is scoped to its own method, so nothing else should need to change. Because behaviour is unchanged, a test only needs to show that each client still receives the URL from its own config key.